In the test helper, the plain form post and the file-upload post duplicate their multipart-building logic. Any change to how form fields are collected has to be made twice. The upload helper should be the single path for both, with the file part optional so that posts without a file keep working.

Today Post builds a MultipartFormDataContent itself: it adds every field returned by Campos(caminhoForm, campos) as StringContent, posts to caminhoPost and passes the result through Ler. PostArquivo repeats exactly that and then unconditionally adds a ByteArrayContent under the name "arquivo". The two copies can drift apart. I could pull out a shared helper that builds the content, but the simpler route is to let PostArquivo tolerate a missing file and have Post delegate to it with null for both nomeArquivo and arquivo. Then there is only one place that builds the request.

The edge case is the null file. Passing null to the ByteArrayContent constructor probably throws, so PostArquivo has to skip the "arquivo" part when arquivo is null. I'll update its summary to say the file is only added when present. Post callers should see the same multipart fields as before, just without a file part. A test should confirm that a plain Post still sends all fields, and that PostArquivo with bytes still includes the "arquivo" part under the given file name.